The job resource screens (imposition, form and the other job resources) need to let users select several entries and delete them in one step. Each multi-delete should leave a single console log entry that names what was removed: the first few names, plus a count of the rest when more are selected. The concrete resource models also need some shared state they currently lack, mainly whether they run in offline (local data) mode or were launched from job properties. Without it, the new constructors and the delete flow in the view models cannot be built.

The shared job resource model already holds result codes such as RSCSET_LOCKED, RSC_LOCKED and VARIDATE_ERROR, the selected-items collection JobRscListSelectedItems, and a DeleteJobResource routine. It has nothing that turns a multi-selection into one delete request with one log line. The concrete models expect things from this base class that it does not yet provide. The new FormModel and ImpositionManagerModel constructors set IsLocalDataMode, and the FormModel one branches on it. The imposition view model's ShowDelete collects names from JobRscListSelectedItems, asks for confirmation, and then calls a list-based delete on the model. Those members have to live in the common base so every resource type shares them.

I put the multi-delete entry point here rather than in each view model. That way the log formatting and the call to DeleteJobResource live in one place. It takes a resource type and the list of names the view model gathered before the confirmation prompt, so the delete acts on the selection as it was when the prompt opened. For the log text I join at most the first five names with commas. When more than five are selected, I pass that text and the remaining count (selected count minus five) through MessageStrings.Resource_ConsoleLog_Operate_RscNames. The delete then runs against ResourceSetInfo.Current.RscSetList.SelectedResourceSet with the three trailing flags false. With nothing selected, the method does nothing.

Each resource type has its own console log type, so I map the type id to the log type with a dictionary, not a switch. I add a matching copy dictionary now because the copy flow will need the same lookup. To make the keys readable, I introduce enums for the job resource ids (imposition 2, form 9, pagination 14 and so on) and for the resource-set operate modes. I also add result codes for page errors: out of page range -55, no page -56, maximum pages over -60. I add the remaining shared state as well. That covers the job-properties launch flag and id, the resource set chosen at launch, a detail result field, a copy-destination name exposed over the existing _JobRecSetName, and an LCDS sample button flag that raises property change. Load and Apply get trivial overrides that report success so the base is usable directly. The GridView using is no longer needed and can go.

There are edge cases I need to keep in view. The name loop counts JobRscListSelectedItems but indexes the passed list. If a caller hands over fewer names than are currently selected, it throws, and the selection could in principle change while the prompt is open. The delete-log dictionary covers only nine types, so clear pattern, PDF preflight, normalizer and LCDS have no entry. I still need to check whether any caller passes those types, because the lookup would throw before anything is deleted. I also need to confirm that RscType.Imposition, as used by the view model, carries the same numeric id that the dictionary keys expect.

Other places have to change with this. FormModel and ImpositionManagerModel gain constructors that take the local-mode flag. The imposition view model gains ShowDelete, which re-enables the list buttons on cancel. The other resource view models probably need the same delete wiring. All the ConsoleLogType values referenced by the dictionaries must exist, including the OTR_DELETE_TRAPPINGh_RES spelling, whose odd form I leave alone.

A test should cover several cases. Selecting three items logs all three names with no count suffix. Selecting eight logs the first five plus a remaining count of three. Selecting none neither logs nor deletes. Each mapped type produces its own delete log type. The delete goes to the currently selected resource set with the names in selection order. A test should also record what happens today for an unmapped type, so that the gap is visible.